The player can freeze when the programming monitor finds that a different presentation model should be shown. The monitor raises the model-switch event while it holds the programming lock. The screen then handles that event and waits for the switch to finish, but the screen thread may itself be stuck in a zone timer that waits for the same lock. Neither side can continue, and the display hangs. The monitor should finish its check and release the lock without waiting on the screen, and the screen should still apply the new model shortly afterwards.

Today the form's model-switch handler checks InvokeRequired. When the event arrives from another thread, the handler marshals SetModelo to the UI thread with a synchronous Invoke. The comment there says it waits for the switch to finish before the event returns. The event is raised from the monitor path, reached through VerificaSeGradeEhComSenha, and the comment I am about to write says that happens while the programming lock is held. The zone timers run on the UI thread and take that same lock. If a timer tick is blocked on the lock at that moment, the UI thread pumps no messages, Invoke never completes, and the monitor never lets go of the lock. That is a plain deadlock.

The fix I want is to make the cross-thread call asynchronous. BeginInvoke queues SetModelo on the UI thread and returns at once, so the monitor can finish and release the lock. The UI thread then applies the model once it gets the lock and pumps again. The other approach the code suggests is to move the event raise outside the lock inside the controller. That is the cleaner ordering, but it means reworking the monitor's locking, and I would have to check that nothing relies on state staying stable between the decision and the raise. Changing only Invoke to BeginInvoke fixes the handler locally. The cost is that the switch now lands a little later and out of step with the monitor. I should check that SetModelo does not depend on anything the monitor changes after raising the event. The same-thread branch stays synchronous.

To test this, I reproduce the hang shape. The test thread builds the frPrincipal handle, so it acts as the screen thread, and it pumps nothing while the monitor runs on a second thread. I write a PROGRAMACAO.DAT with one programming entry for model 7 set to ignore dates, set ModeloAtual to ModeloSemDados, and reload the list through reflection. I call InicializaMetodosModelos and subscribe NaTrocaModelo. With the old Invoke, the monitor's Join with a 10-second limit would fail. After that I pump with Application.DoEvents until playerZ1's Dock becomes None, which shows the queued switch really ran.

Cleanup matters because MitController is a singleton and tabelaProgramacao is static. In the finally block I keep pumping until the monitor exits, so a failing run cannot leave the thread blocked forever. Then I unsubscribe, delete the file, clear listaProgramacao and tabelaProgramacao, and restore ModeloAtual so the other tests are not affected.